Scanning a kit into an order on the billing screen adds only the kit's own line; its component products never appear under it. An order that contains a kit should also carry a line for each component, in the kit's quantities, placed under the kit's line. Products that are not kits should be unaffected, and deleting the kit line should take its components with it.

Today, when txtSku receives Enter, ctlAddSkus builds a WMS_SKUS_X_DOCUMENTO row with the document, line, product, quantity and price. It saves the row through CApp.bll.updateDataSet, then clears txtSku and resets txtCantidad to "1". Nothing looks at whether the product is a kit, so the components never reach the order. I could read the kit's components on the client and add the rows here myself, but the remote PDV procedure InsertKits already takes a document, line, product and quantity. I would rather let it expand the kit on the server. I call it after the parent line is saved, so the components can point at that line. I pass documento, linea, row.SKU and the signed cantidad, so a refund-mode line should probably get negative components too. For a product that is not a kit, the call should insert nothing.

The parameter goes as a one-row DataTable named "KIT" with four decimal columns. I still need to confirm that InsertKits reads those exact names. The class summary needs a line about kits. A test should set up a kit with two components in WMS_SKUS_X_KIT, scan it with a quantity of 2, and check the component lines, their parent link and the total. It should then delete the kit line and confirm that the components go with it.